The message schema's reflection setup does not resolve its dependency on the config schema. It points at a config reflection class in the global namespace, so the network message types cannot be built or used. I want messages, including the ones that carry server audio config, to build their descriptors properly. They should then format to JSON and parse back like the other schemas.

The static reflection setup builds the file descriptor from the embedded descriptor data. It passes two dependencies: the stream data reflection descriptor and `global::ConfigReflection.Descriptor`. The config schema's generated reflection class probably sits in the `AudioConnect.Network` namespace, like `Message` and `ProtoRuntimePropertiesUpdateMessage`. If so, the global-qualified name points at nothing. I could move the config class into the global namespace to match, but every other network type lives under `AudioConnect.Network`. Fixing the reference is smaller and consistent. I still need to check that the config schema's generated file really declares that namespace. If it does not, the option in its schema needs a look too.

I keep the dependency array in the same order, with stream data first and config second. That order should match the imports recorded in the embedded descriptor data, which I leave untouched along with the seventeen property names for `Message`. A test should round-trip through JSON: build a `Message` with a stream-backed retransmission response and a runtime properties update, and compare `ToString()` to the expected JSON. It should also check that `JsonParser` gives back an equal message. The same test should cover an IPC message, so that all four schema files' descriptors load together.